Two spots in the Gui code carry casts that do nothing: one in the meter-width calculation and one around the device list used for the firmware upload loop. They add noise and hide the real types. The goal is to tidy them away without changing behaviour.

The meter drawing computes metricToWidthRatio by casting both currentValue and maxValue to float before dividing. Once the left operand is a float, C# promotes the right one anyway, so casting maxValue changes nothing. The result still clamps at 1.0f as before. Dropping only the second cast keeps the float division. Dropping the first as well would risk integer division if the operands are integers, so that cast stays.

In the firmware upload handler, the foreach casts the result of _serialClient.GetConnectedWatchDogDevicesInfo(false) to List<Dictionary<string, object>>. That method probably already returns that list type, which makes the cast redundant. I still need to check its declared return type. If it returned something looser, the foreach would cast each element to Dictionary<string, object> at runtime, and a wrong element type would fail per item instead of on the whole list. The loop body reading devInfo["serialPortName"] stays as it is. No other file needs changes. A test should confirm that the ratio for a partly filled meter is unchanged and that the upload still runs once for every connected device.